The authority setup code is hard to read because its local names say the wrong thing. When it parses the parent CA configuration for a subordinate authority, the variable called `computer` holds the CA name and the one called `parent` holds the machine. Parameters that carry several names are called `name`, and a loop variable is just `v`. The same vague naming runs through neighbouring business-logic code. I want names that match what they hold, with no change in behaviour, so the next person editing this does not misread which value becomes the parent machine and which becomes the parent name.

The subordinate-authority branch splits `parentCaConfig` on backslashes, dropping empty entries. With more than one element, the first becomes `ParentCAMachine` and the second becomes `ParentCAName`. Otherwise the machine is "localhost" and the name is the whole config string. That is correct, but the locals are crossed: `parent` ends up in `ParentCAMachine` and `computer` in `ParentCAName`. I will rename them `parentMachine` and `parentName` and keep every assignment and both `SetPropertyValue` calls exactly as they are. The only fix needed is in the names; swapping values would break the config.

The collection parameters get the same treatment. `ConfirmAuthorityNotExists` takes an `IEnumerable<string>` called `name` and loops with `v`. It becomes `authorityNames`, with `name` as the loop variable. That variable still feeds `AuthorityName.HashName` and `ThrowAuthorityAlreadyExists`, and the existence check still compares `NameHash`. `AddAuthorityNames` gets `names` for its parameter. These are private or static helpers, so callers pass arguments by position and nothing else should need to change. I should still search for any named-argument callers.

One line is not just a rename. `(int)cspParameters.ProviderType` passed to `SetPropertyValue` looks like a redundant cast. If `cspParameters` is the framework `CspParameters`, `ProviderType` is already an int, and dropping the cast leaves the chosen overload and the stored value unchanged. I need to confirm the type and which `SetPropertyValue` overload gets picked. If it is an enum or a custom type, removing the cast could change what lands in the config, and I would keep the cast instead.

The same cleanup is going into sibling files: clearer local and parameter names, returning results directly instead of through a temporary, and replacing raw disposition numbers with `DBDispositionId` members. Those numeric swaps only hold if the enum values really equal the old literals, so I will check that alongside this file.

A test should pin down the parent config handling. For "machine\name", `ParentCAMachine` must be "machine" and `ParentCAName` must be "name". For a bare "name", they must be "localhost" and "name". It should also check that `ConfirmAuthorityNotExists` still throws for a name already stored, that `AddAuthorityNames` registers each name, and that the stored CSP `ProviderType` is the same value as before.